After Spotify is connected, the Spotify card on the Platforms tab never says which Spotify account the window signed in with. Streamers want a "Connected as ..." line under the Spotify state line, so they can confirm they authorized the account they meant to.

In BuildPlatformsTab, the Spotify card body starts with the state line from FlowText ("Not connected (optional)."). The TikHelper note about the Client ID comes next, then the Client ID row. The sign-in code reads the account name from /v1/me, and the ConfigEditor partial declares lblSpotifyWho, described as "Connected as ..." text filled in by a finished sign-in. Nothing creates that label or puts it on the card yet, so the field is null and the name has nowhere to appear.

I am creating it right after the state line, inside the same card3Body flow, so it sits directly beneath that line. It is AutoSize, uses the Theme.OkText colour, and has a 6 px bottom margin. It starts with no text, so it stays empty until a sign-in sets it. Anything that writes to it still needs to check for null when the tab has not been built. A test should confirm the label follows lblSpotifyState and starts empty.